When a folder's doc type in the ChaosDesktop configuration has no naming rule element at all, the document-code check does not skip that folder the way it does for a rule with no parts. Uploading a file of such a type should go through without document-code warnings in both cases, and the folders after it should still be checked.

The check looks up the doc type for each environment. It skips the folder only when the doc type exists and `doctype.docNameRule.docNameRuleParts.Length == 0`. That expression dereferences `docNameRule` and `docNameRuleParts` directly. When the configuration leaves out the `docNameRule` element, probably one or both of these deserialize to null. The check then throws instead of treating the type as having no naming rule. I will make the condition null-tolerant and count a missing rule, missing parts, or an empty parts array all as zero parts, so the folder is skipped with `continue`. A null `doctype` still falls through to the existing path, which I am not changing. I will also update the comment to cover the missing-rule case.

For the test, the existing fact only covers an empty `<docNameRuleParts/>`. I will turn it into a theory that replaces the whole `docNameRule` element. One case uses an empty-parts rule and the other removes the element entirely. Both must upload without document-code warnings.